The supplier integration code uses inconsistent and misleading local names. A PascalCase local `Invoices` reads like a property. In one lambda chain the parameters are `a` and `ip`, which say nothing about what they hold. The same kind of noise appears in sibling supplier implementations. The wanted outcome is clear, conventional camelCase names that say what each value is, with no change in behaviour, so the invoice-fetching code is easier to read and maintain.

In this implementation the invoice-fetching method builds its result list in a local named `Invoices`. That list is returned early when the response has no invoices or an empty collection, filled inside the loop, and returned at the end. The capital letter breaks C# local naming and makes it look like a member of the class. In `GetInvoicePositions`, the product name lookup filters `ProductInfos` with a lambda parameter `a` and projects with `ip`. Both refer to the same kind of object, a product info entry, so the different opaque names only confuse the reader.

I'll rename the list to `invoices` at all four uses. I'll also name both lambda parameters `productInfo`, since they cover the same element type in consecutive steps of the chain. I'm keeping this purely cosmetic. The lookup still matches on `ProductId.Id` rather than on the `Index` used for `productId`, and it still yields null via `FirstOrDefault` when nothing matches, as the existing comment says. Rewriting the query, for example into a dictionary lookup, would be tempting but would mix behaviour risk into a rename. The sibling supplier files get the same treatment: `Month`/`Year`, `upwOrder`, `aticle`, `result2`, `przykladowe` and the `CheckClienIsBlocked` typo. Renaming that method means updating its declaration as well. A test isn't really needed beyond making sure everything compiles and the existing invoice tests still pass unchanged.